Clearing a request mission gives the player no sign of what they earned. After they confirm the request, a clear popup should list each reward as its name and count, one per line, in the usual colour tags. Its end button should lead into the mission's thank-you conversation. Once that talk ends during the tutorial flow, the popup should come back without its reward title, and closing it must not rebuild the town.

Today, confirming a request with the popup's LeftButton calls town_mission_clear_api, but nothing turns the get_item_list in its result into something the player sees. I am giving the clear popup a component, RequestMissionPopUpClear, that finds its GetItemLabel child in Awake. SetParam then builds one "[5c4a54]name[f7398e]×count" line per item and trims the last newline, so the label never ends on a blank line. An empty list just leaves the label empty. I rely on the existing AotSafe.ForEach helper, not a foreach over the IList, probably to keep the IL2CPP/AOT behaviour the rest of the code expects.

The test has to pin down the whole flow, not only the label. I take the example town_mission_clear_api.json and swap tutorial_finish_flag 0 for 1. I also add an sns_id and an active_mission_list whose comment_list holds a single line, "ありがとう！". That way clearing leads into a conversation I can assert on through LeftConversationLabel. After loading 37 and working through the request's opening talk, clicking LeftButton must show "ペロ×50" and "ダイヤ×5" with the colour codes. EndButton must start the thank-you talk. After the last tap, a second clear popup appears. I pick it with Last() over every RequestMissionPopUpClear in the roots, and its GetItemTitleLabel has to be inactive. Closing it with MissionCloseButton must leave Built() at just 37, so closing neither reloads nor rebuilds the town.